In DesktopPaymentTests, the two till tests each repeat the same four-step setup: create a PaymentStore in the temp folder, generate its public key, build a terminal connection, and save it to the store. The duplication hides what each test is actually about and invites drift if the setup changes. Each test should get a bound store and its connection in one short step.

PaymentThroughTheTillJournalIsProvedAndRecovered and StoreRules both start from a store that has a signing key and a bound terminal. Today each one builds a PaymentStore on the folder path, calls PublicKey() so the key exists, builds a connection with PaymentTests.Connection(terminal), and passes it to SaveConnection. StoreRules then goes on to call SelectDefault. The copied block is identical in both tests and is noise in front of the part that matters.

I'll pull it into a private instance helper that takes the folder path and returns a tuple of the store and connection. It has to be an instance method rather than static, because it reads the class's terminal field. Returning both values lets the tests deconstruct them exactly as they used the locals before. SelectDefault stays in StoreRules because only that test wants a default connection, and putting it in the helper would change what the first test exercises. The order of the calls inside the helper stays as it is, so the key still exists before the connection is saved. No assertions change, so both tests should pass unchanged. The helper is a pure refactor and needs no test of its own.